In the ship movement script, several parameter and local names are vague or misleading. Look takes a parameter called target that is really a direction to face. Move takes one called target that is really a position to reach. GetHarvestingPoint stores its random pick in _point, though the value is one of six sides. The names should say what the values are, so the methods read correctly and are easier to maintain. Behaviour must not change.

Look passes its argument to Quaternion.LookRotation. That call expects a forward vector, not a point, so calling the argument target suggests a position when it is really a heading. Move hands its argument to Vector3.MoveTowards as the position to travel to, so destination fits. In GetHarvestingPoint, the int from Random.Range(0,6) picks one of six cases that return unit vectors such as Vector3.up, so side describes it better than an underscore-prefixed _point. I'm renaming only. The zero-vector guard in Look, the Slerp easing, the MoveTowards step and the switch cases all stay exactly as they are.

The renamed items are parameters and a local, so callers that pass arguments by position need no change. I should still search for any named-argument calls to Look or Move, which would probably break. The same clean-up replaces single-letter names like a with height in the GUI positioning script. There are no logic changes, so the existing behaviour is what a test or a quick play check should confirm is unchanged.